A score is shown today only as a single coloured LED, so you cannot see where the value sits against the criterion's thresholds. Add a gauge that draws the score on a bar coloured by the grading, marks the value and shows it as text. The gauge has to agree exactly with the LED's colouring.

Right now GetLEDImage in ScoreStrip does two jobs in one method body. It picks a value by crit.ScoreType, taking Raw in the default case and other score fields in the other branches. Then it maps that value through the grading rules to an LED index, goes gray when score.PrerequisitesSatisfied is false, and returns the image from imgLEDs. A bar gauge has to colour every column by the value that column stands for. That means it needs the mapping from value to colour on its own, with no image list and no fixed score. I'd rather not copy the grading logic into the gauge, because two copies would drift apart. So I'm splitting it into two internal static helpers. GetScoreValue(crit, score) picks the graded value. GetLEDType(crit, value, prerequisitesSatisfied) returns the index. GetLEDImage becomes a one-line composition of the two, and its behaviour stays the same.

The gauge orders its colours by LED index, so those indexes must stay as they are. Tests should pin down the colour for each grading type: Range, Red, Lower and Higher. They should cover the two-colour folding and the gray result when prerequisites are not met. They should also check that only the value for the chosen score type counts, so the other score fields need to be set to values that would give a different colour.